The download progress code asks "is the content length missing?" in three separate places by re-reading httpResp.ContentLength, after the length has already been checked and substituted once. This scatters one decision across the method and makes the unknown-size behaviour hard to follow. Decide it once and reuse that decision, with identical progress reporting.

Right now totalDownloadSize takes httpResp.ContentLength, and when that is below 1 it is forced to 1 so the progress ratio never divides by zero. The same fact is then tested again by re-reading httpResp.ContentLength < 1 in two more places. Inside the read loop, the test reports 0 instead of a ratio. After the loop, it reports a final 100. The explanatory comment sits in the loop, far from where the decision is first made. I can't test totalDownloadSize afterwards, because the substitution of 1 erases the difference.

I'll capture a boolean, sizeUnknown, right after reading ContentLength and before the substitution. I'll move the comment next to it and use it in all three spots. The boolean is taken from totalDownloadSize < 1, which matches the old ContentLength < 1 test, so behaviour should stay identical. A test should check that a response without a length reports 0 on every chunk and then exactly one 100. A response with a known length should report the proportional percentage and no extra 100.